In the form code that builds the list of menu steps, the local variable holding each `Etape` is named `demiEtape` ("half step"). These are full menu steps read from the XML configuration and stored in `_lstEtape`, so the name misleads anyone reading or maintaining the code. Rename it to reflect what it holds, with no change in behaviour.

Two places use the name `demiEtape`. The first is a `foreach` over `_lstEtape.Values` that copies each step into `lstEtape` before `_srvEtape.EnregistrerEtapes` is called, when `EnumEtape.A_IDENT_ETAB` does not exist yet. The second is the XML parsing path. There, `new Etape(etape, false)` is built from the node's "etape" attribute and stored in `_lstEtape`, keyed by `TypeEtape.ToString()`: it overwrites an existing entry or adds a new one. Nothing about these objects is "half" of a step. They are the steps bound to menu controls. Why the old name was chosen is unclear, and it suggests a distinction that does not exist. I am choosing `etapeMenu` because it says what the object is. Both variables are purely local, so renaming them touches no member, signature, or serialized name.

The replace-or-add logic, the `false` constructor argument, and the save and `MAJTouteEtape(false)` calls all stay exactly as they are. This is a behaviour-neutral rename, so no new test is needed. A build, plus a quick check that the steps are still saved and loaded when the form opens, is enough. I will also search the file for any remaining `demiEtape` in comments so the naming stays consistent.